Updating a BangKeChungTu record writes its audit entry before the update runs. If the update then fails, the audit log still says the record changed. Audit entries should appear only for updates that actually succeed, so the audit history stays trustworthy.

Right now the update path computes the diff with DiffPlaylists(_obj, dto), then calls SecurityManager.Audit(ObjectCommand.Update, "BangKeChungTu", dto.ID, log), and only after that calls BangKeChungTuDT.UpdateByID. It returns whatever the update returns. So when UpdateByID returns false, the caller sees a failure, yet an Update audit row for dto.ID already exists. The cause is simply the order of the calls.

I still compute the diff up front, while the in-memory object and the stored row are both at hand, and keep the argument order the comment asks for. Then I run UpdateByID first. If it returns false, I return false without auditing. Otherwise I write the audit and return true. This is the smallest change that fixes the false record. The other update methods wrap both calls in DBAccess.BeginTrans, so whether this one should do the same still needs a look. A test should stub UpdateByID to return false and check that the method returns false and no audit entry is written. When the update succeeds, it should check for exactly one audit entry carrying the diff text.